Calling DeleteChild(null) on this AUTOSAR element is supposed to clear every child. It doesn't. Only the ShortNameFragments collection receives the null, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ControlEnableMaskBits are left untouched. When an element is deleted, its children therefore stay attached and are not marked as deleted. The wanted behaviour is that a null argument clears all children, and that a specific non-null child is still removed only from the member that holds it. The same flaw exists in sibling element classes, and it should be fixed consistently across all of them.

Today DeleteChild is an if/else-if chain. Every condition has the form "objectToBeDeleted == null || member matches". With a null argument the first condition is true, so the ShortNameFragments collection's DeleteChild gets the null and the chain ends. The later null tests can never be reached for a null argument, and for a non-null argument they are always false, so they decide nothing. The doc comment even states this. A full clear only empties the short-name fragments, which is clearly not what those null tests were written for.

The cause is the `else`. I'll split the chain into independent `if` statements so a null argument falls through every branch. Each of the per-child branches cascades its clear through the child collections' DeleteChild(null) or sets the single-valued property to null. To keep the non-null path as it is, each branch ends with a return guarded by "objectToBeDeleted != null". That way a matched child is deleted from exactly one member and nothing after it runs. The last branch, ControlEnableMaskBits, needs no return. I prefer this to simply dropping `else`, because a dropped `else` would keep testing later members after a match. I also prefer it to a separate "clear everything" block, which would duplicate the member list and drift from it.

There are some edge cases. A non-null object that no member holds should still change nothing. For a non-null argument, the order of the checks stays as it is. The doc comment has to be rewritten so it describes the new behaviour. The sibling classes have the same pattern, some with unconditional returns inside each branch. They need the same conversion, each with its own final member, and their comments need updating too. I should also look at whether every collection's DeleteChild actually treats null as "clear all". That is probably the case, but it needs checking.

Tests should pin down several things. DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null, and leaves ShortNameFragments, Annotations and ControlEnableMaskBits empty. Deleting one specific annotation removes only that annotation and leaves the other members alone. Deleting an unrelated object is a no-op.